The mod keeps per-match counters, but it collects no evidence of what happened in a game: seats, points, card draws, combat and timing. So the server has nothing to check a reported competitive result against. Each game should gather this evidence as it is played. It should be sent when the game ends. Any records that are finished but not yet queued when the game closes should be kept and sent on the next launch rather than lost.

The plugin's Update drives everything per frame: the main-menu injection, locale labels, the overlay, rings, game state, dances, log upload, map art, music and poison sync. Each call sits in its own try/catch so one failure can't stop the others. OnGUI only draws the UI. Nothing collects match evidence, and nothing runs when the application quits. The seat, combat and identity-clock evidence modules are opened by GameStateWatcher at a match start, and those and the card-draw module are dispatched at its end. They also need a steady per-frame tick to sample state and drain pending points. I put those ticks at the head of Update, in the same try/catch style, ahead of the UI work. That way the sampling for a frame happens before the rest of the mod acts on it. PeerBuild stages its "tick" build prop before ticking. SeatEvidence gets a compat tick before the point drain and its main tick, probably because the compat path rebinds the sender base used while the mod is disabled.

Running this work inside the host behaviour's own Update keeps it tied to the same lifetime as the rest of the mod. A separate component would add a second lifetime. A record that is finished but not yet queued would be lost on exit, so OnApplicationQuit flushes seat, card-draw, combat and identity-clock evidence, each guarded on its own, to be parked for the next launch. Point evidence and peer build have no flush here; whether they need one still needs a look. A test should check two things: that a throwing tick leaves the remaining ticks and the UI working, and that a record finished just before quit shows up on the next launch.